Surface bar sections laid out by the Breiten method together come out wider than the total width they are given. For example, two sections of 5 points at width 90 end up 100 wide. The section widths should add up exactly to the total width, so the bar fits its space.

Breiten divides totalWidth by pointCount - 1 to get a per-point spacing. It then gives each section PointCount times that spacing. The divisor counts gaps between points, but the sections count points, so the section widths sum to pointCount times the spacing. That is always more than totalWidth. With two five-point sections and width 90, the spacing is 10 and the total is 100. I want to divide by pointCount so each point gets an equal share and the sum is exact, assuming the section PointCounts add up to pointCount. That is probably true, but I should check where the sections come from.

The other fix would be to keep the gap model and give each section one point fewer. That breaks down when a section has only one point. The guard for pointCount below 2 stays as it is, even though dividing by pointCount no longer strictly needs it. A test should check that the section widths add up to totalWidth, using the 90-width, two-section example, which should give 45 each.